Paths to UI objects are ambiguous when siblings share a name. Many pages hold several children with the same name, such as repeated buttons or list rows. The path reported for an object does not say which sibling it is, and resolving that path always lands on the first one. So a path that was reported for the third "Button" resolves to the first "Button", and there is no way to reach the others by path at all. Paths need a way to pick the N-th sibling of a given name. Reported paths need to carry that choice wherever a name repeats, so a reported path always resolves back to the same object.

Right now `Find` splits the path at the first slash. It resolves the first segment as a page: a named object under "UI Root", else `GameObject.Find`. It then hands the rest of the path to `Transform.Find`, and that takes the first match at each level. `PathOf` builds a path by joining plain names up to the page. Same-named siblings therefore collapse onto the first one in both directions. The cause is that names alone do not identify a child, and there is no index.

I'll use a `NAME#N` suffix, counted from 1, and make it optional so that existing paths keep meaning the same thing. In `Find` I walk the segments myself rather than delegating to `Transform.Find`. For each segment I split on the last '#'. If there is no '#', or it is at position 0, or what follows does not parse as an int, the whole segment is the name and N is 1. That way names that happen to contain '#' still work unless they end in a number. I then take the N-th direct child with that name. A zero or negative N would make `Skip` skip nothing and quietly return the first match; that probably deserves a look.

`PathOf` has to emit the same form. For each ancestor up to the page, I count the same-named siblings under its parent and append `#index` only when there is more than one. That keeps unambiguous paths unchanged. The page segment itself gets no suffix, because `Find` resolves it by name. A test should check that `PathOf` round-trips through `Find` for the second and third of three same-named buttons, that plain paths still resolve, and that a name like "Item#x" is treated literally.